Right now, running a baseline through the processor wrapper without subscribing to OnProgress aborts the run, and no occupation results come back. A caller who doesn't care about progress should still get a completed run. Only an explicit false from a subscriber should cancel it.

FireProgressEvent copies the OnProgress delegate. If there is a subscriber, it returns that subscriber's answer. If there is none, it returns false. The native side reads false as "abort", so any caller that skips OnProgress gets InternalProcessorStatus.Aborted and nothing through OnSetPositionInfo. The docs on FireProgressEvent and ProcessBaseLine state this on purpose, but it is a trap: leaving out an optional progress handler should not cancel work. When nobody is listening, nobody asked to abort, so the no-subscriber branch should return true. I'll reword both doc comments so they say only a false answer aborts.

The test currently named FalseOrMissingProgressAnswerAborts pins the old behaviour, and I'll rename it. With no handler, a single occupation should now give Ok and exactly one result. I'll clear the results before the second half, where a handler that returns true only for the "Reading data" phase must still abort the run.